The diagonal-shortcut check in RouteManager reads the blocked-tile grid using raw world x. OpenNode offsets x by the ground's start. When groundStartX isn't zero, corners get cut through walls or wrongly refused. The check should line up with OpenNode's blocked tiles.

When RouteManager decides whether a middle corner can be cut into a diagonal, it scans the bounding box from minX..maxX and minY..maxY. A tile counts as a blocker if grids[yy, xx] is set. The comment itself admits that, unlike OpenNode, this indexes by raw x without subtracting GroundManager.groundStartX. So whenever the ground starts at a nonzero x, the scan reads the wrong column. It can also miss blockers or hit blockers that aren't there. The skip condition xx < 0 is also measured in the wrong frame.

I'll switch to the same convention OpenNode uses. Columns are indexed as xx - groundStartX. Any xx below groundStartX, or at or beyond groundWidth, is skipped. I'm also adding a guard that the offset column is below grids.GetLength(1). I'm not sure whether groundWidth is an absolute end or a width, so this keeps the offset from running past the array. A test should put a blocked tile next to a corner with a nonzero groundStartX and check that the diagonal is refused there. It should also check that the diagonal is allowed when the only "blocked" tile is at the raw, unshifted x.